A new character's first class skill should start out already learned and sit on the skill bar. Today a fresh character begins with every skill unlearned, so the bar has nothing real to use. The end-to-end tests need to reflect this new starting state.

Right now the skills test opens the skills screen with "key S", waits for "Điểm kỹ năng: 0", and clicks the entry reading "0/3", assuming nothing is learned yet. The button check looks only for a disabled "Học". Once the base class's bar skill starts at level 1, that warrior skill reads "1/3", not "0/3". Clicking on "0/3" would then break for warriors, or pick some other skill. So I first assert that some entry starts with "1/", which is the learned bar skill. Then I click the first entry ending in "/3", which matches both cases. The disabled button can now say "Nâng cấp" instead of "Học". The shortfall message "thiếu 1 điểm kỹ năng" still holds because there are zero points either way.

Other tests change in the same way. The world test's slot 0 is now "Chém Mạnh" (1) or "Băng Tiễn" (12), not "Kiếm Khí" (4). A social test also gains a check that the party invite reaches the speaker.